The detection of the old "PDF Extra" bundle does not match how setup actually removes that bundle. Today it reports an old install when it finds a per-user uninstall entry. It also reports one when the upgrade code appears anywhere in BundleUpgradeCode, in any case, with surrounding spaces, or as a plain string. Setup's BundleHelper would not remove the bundle in some of those cases, so the UI can promise a removal that never happens. Detection should report an old install only when the removal step will really find that same entry.

Right now Detect checks three places: HKLM in the 32-bit view, HKLM in the 64-bit view, and HKCU in the default view. In each, HasOldEntry walks the uninstall subkeys and looks for an entry whose DisplayName is exactly "PDF Extra". ListsOldUpgradeCode then checks BundleUpgradeCode. It accepts a multi-string or a single string, trims each code, and compares it to {D788C626-657B-4957-9701-4B4F4CCC123C} ignoring case, at any position in the list.

That is broader than what setup's BundleHelper does when it removes the old bundle. As the doc comment I'm writing puts it, BundleHelper reads only per-machine entries, 32-bit view first and then 64-bit, and takes the first entry of the multi-string. Because of the mismatch, detection can succeed on entries the removal step will never act on. Per-user installs, plain string values, codes that differ in case or whitespace, and codes that are not first in the list all count as an old install here.

I will make detection read the value the same way the helper does, rather than making the helper more lenient. The helper is what actually runs, so detection should follow it. I'll drop the hive parameter and hard-code LocalMachine. Detect becomes the 32-bit check OR the 64-bit check. The upgrade code test becomes a direct cast to string[], then FirstOrDefault, compared with == to the constant. That means an ordinal, case-sensitive match with no trimming. A plain REG_SZ value, an empty array, or a missing value all give null, so they no longer match. ListsOldUpgradeCode goes away, and System.Linq is needed for FirstOrDefault.

The catch for security, access and IO exceptions stays as it is, so unreadable keys still count as no old entry. I still need to confirm that BundleHelper really compares case-sensitively and without trimming. If it doesn't, the comparison here should match whatever it does. Tests should cover these cases: an HKLM entry with the code first is detected, in either view. A code in second position is not detected. A per-user entry is not detected. A lowercase or padded code is not detected. A REG_SZ value is not detected. A wrong DisplayName is not detected.